The PDF parameters provider adapter, like the other native-to-managed wrappers, refers to proxy types such as DocumentProxy, ElementIdProxy, TransformProxy, PDFParameterProxy and BoundingBoxUVProxy by their short names. Those names need to resolve unambiguously to the Autodesk.Revit.Proxy.DB types so the wrappers keep building and keep matching the native interfaces.

The adapter exposes an add-in PDF parameters provider to native export, per view region, per element and for page size. Its signatures use short proxy names, and it probably relies on a namespace-level import of Autodesk.Revit.Proxy.DB for them. That breaks once another namespace in scope offers types with the same short names. The wrappers are probably being prepared for more partial definitions, since several of them are turning into partial classes. When that happens, a name like DocumentProxy can become ambiguous or bind to the wrong type. Fully qualifying every parameter would work, but it is noisy and touches every method body and signature.

Instead, I'll declare namespace-scoped using aliases with global:: qualification, one for each proxy type this file uses. Lookup then lands on the Autodesk.Revit.Proxy.DB types no matter what else is imported, and the member code stays the same. Each sibling wrapper file needs its own aliases for exactly the proxy types it uses. The check is that the project compiles with no ambiguity errors and the method signatures still satisfy the proxy base interfaces. Behaviour should not change.